When the casing table is written on first use, it contains only a header, so the section's "Casing ID" picker offers nothing to choose. Users then have to build the table by hand before they can assign casing diameters. The default table should come with a few standard API casing sizes.

Today DefaultCasingSpecifications returns only the header line "ID\tOuterDiameter_inch\tInnerDiameter_inch\n", and its doc comment says no table is available. The casing table is written from this string on first use, so a new installation starts with an empty table and nothing to select. I will keep the same tab-separated layout: an ID, then the outer and inner diameter in inches, with one casing per line ending in \n. I will append six common API sizes from 4-1/2 in up to 20 in. Each ID holds both size and weight, for example 9-5/8in_47lb/ft, because one outer diameter comes in several wall weights, and the ID has to be unique and easy to read in the list. I also need to update the doc comment.

I have to make sure the ID text itself contains no tab. The file is only written when it is missing, so existing tables are left alone. The test should delete the file, open the "Casing ID" editor, pick 9-5/8in_47lb/ft, and check that outer_diameter_m and inner_diameter_m equal 9.625 and 8.681 times 0.0254.